The hand-written setup steps for players (taking the setup deck, drawing the opening hand, running the faction's own setup) sit at the end of the player wrapper files, whose headers say every member forwards to the native runtime. That is misleading and makes the setup logic hard to find. Move it next to the player class's other managed members, with each faction's setup override in its own file, and keep setup behaving exactly as it does now.

Right now TuberPlayerEntity's setup members sit after the native-forwarding methods. TakeSetupDeckAction makes the playmat's deck (TuberMatch.TuberPlaymat.Deck) the player's Deck. DrawHandAction moves up to OpeningHandSize (3) cards from the end of Deck.children into Hand and stops early if the deck runs out. FactionSetupActions yields GetSetupActions(true) unless a faction overrides it. The Riverfolk override likewise sits inside a class whose summary claims everything is forwarded natively, and the Marquise override sits inside a class whose summary says its faction rules run natively. I'll move the base members into the partial file that already holds the managed Action helper. I'll also make MarquiseDeCatPlayer and RiverfolkCompanyPlayer partial and give each override its own small file, so the wrapper files hold only forwarding code.

The code must stay the same. Only the type names change, and I have to make sure that the plain `Action` in the destination resolves to Canis.actions.Action and not System.Action. The Woodland Alliance and Lord of the Hundreds overrides also leave their files. I still need to confirm they land somewhere, or those factions silently fall back to the generic setup. A test should pin down three things: the deck is the playmat deck, the hand receives the last min(3, count) cards in order, and every faction's override still dispatches.